The cable-board manager is hard to read and maintain because several private fields have names that hide what they do. The counter of well-connected reads is misspelled and named as if it were a limit. The list of wrongly connected ports is misspelled. The guard that lets the time-up event fire only once per board is a single letter. One method also declares locals that are never used. I want clear, correctly spelled names and no dead declarations, so the read and time-up logic can be followed and changed safely. Gameplay must behave exactly as it does today.

Today the manager tracks three pieces of state under misleading names. `ReadingLimte` is not a limit. It is a counter. It goes up once per well-connected read in `AreCableWellConnectedToSocles` and once per late check in the update loop. It is reset to zero in `DeconnectionEvent` and in the function that sets `_readonce` and clears `AllPortsLockables`. Other code compares it against a threshold: after more than four reads the manager waits for the next disconnection, and late checks run only while it is below ten. `wronports` is filled with the ports whose cable is released and moved, and is cleared at the start of each check. `m` starts at 1, goes up in `AllowChecking`, and goes down each time `TimeIsUp` fires, whether the ratio is full or the timer has finished.

The real need is readability. Someone reading `ReadingLimte<10` would reasonably think a limit is being compared to a constant, when a running count is being compared to a limit. `m>0` tells nothing about the once-per-board rule; only a nearby comment explains it. I'll rename them to `ReadingCount`, `wrongports` and `_timeupleft`, so each name says what the value means at every place it is used. I'll update the comment that mentions `m` to use the new name too.

I could instead turn the magic numbers into named limits, or fold the once-per-board guard into a boolean. The code hints at both. But `m` is really a count: `AllowChecking` adds to it rather than setting it, so several calls could allow several firings. A boolean would change that. Named limits would be fine, but they are a separate change. I'm keeping this one to names only so the behavior can't move. For the same reason I'm leaving the comparisons `>4` and `<10` exactly as they are, even though the comments describe them in words.

In the connection-checking method, `hardshortor` and `avrakadabra` are declared and, as far as I can tell, never read or written. Removing them only drops compiler warnings and noise. I'll confirm there is no later use in that method before deleting them. `ok` and `variabletoiterate` stay, since they are used.

All three renamed fields have no access modifier, so they are private to this class. No `SerializeField` attribute sits on them either, so there should be no Unity-serialized data tied to the old names. Still, I'll search the project for `ReadingLimte`, `wronports` and any reflection or string lookups before I commit. Every use has to be updated together: the increments, the resets, the clear and add on the wrong-port list, and both `TimeIsUp` branches. One subtle point to keep intact: in the same frame, if the ratio is full and the timer is finished, the first branch decrements the guard to zero, so the second branch does not fire `TimeIsUp` again.

Since nothing should change in behavior, the useful checks are regression ones. `TimeIsUp` fires exactly once per board, whether through a full completion ratio or through timer expiry, and fires again only after `AllowChecking`. After five consecutive well-connected reads, checking pauses until `DeconnectionEvent` resets the count. Late checks stop once the count reaches ten. The wrong-port list is emptied at the start of every check and holds exactly the ports that were released. A clean compile with no new warnings covers the removed locals.